The Town1 tests do not check that the "capital" info box, once dismissed with Space, takes the player to the capitol scene, so a break in that route would go unnoticed. The check of the Biologist's follow-up line should also read the text the player is shown next, not whatever the text container happens to hold.

Today the sign test walks to a sign, reads its text in the info box and checks that the bird sign plays "cerulean_warbler" once, then stops. Nothing covers the capital box. I want to extend that test. I call `Play.Global.DisplayInfo("capital")` directly, step the engine, and assert that the screen contains "a day's drive from here". Then I press Space and assert that `Application.loadedLevelName` is "capitol". I go through GLOBAL and not a GUIController held by the test, because a held reference can belong to a scene that has since been unloaded. `DisplayInfo` on GLOBAL needs to look the controller up again first, as `AdvanceQuest` already does. That goes with this. The test name gets longer so it says what the test now covers.

The Biologist check reads `dialogueDict["Biologist"][0]` right after questNum reaches 2. Index 0 probably only holds the quest-2 line once the container has moved on to its next dialogue, so I take the container once and call `NextDialogue()` before the assertion. The test should pin down the quest number, the exact Biologist line, the capital text and the scene that loads.